Drawing a drop group without putting entries back is biased: one random roll can pick several entries in a row, so the entries that follow a pick in the list show up together far too often. Each pick should depend on its own roll, and the function should never return null.

In the weighted loop of `Drop`, a hit subtracts the entry's `dropWeight` from `maxWeight`, removes it from `dropGroup`, and steps `j` back. The loop then goes on with the same leftover roll, so the entry that slides into that slot is checked against it and is very likely picked as well. My fix is to break out after each pick so the outer loop draws a new roll for the next one. I keep the `j--`, though after the break nothing reads `j`; the empty-group branch after it does not use it. There is a second problem. When the outer loop runs past its cap, the function returns null, which drops the fixed picks too. It should return `returnDropLevels` with whatever it has picked so far.

The test fixes the seed from 0 to 19. For each seed it checks that `RandomDropGroup(3)` still gives four distinct entries. It also counts the pools whose second `propID` is exactly one more than the first. Probably, under the chained rolls most pools would be such runs, so at most 9 of the 20 are allowed.